The chart's axis-label code has a redundant pair of parentheses around the Math.Max call that produces the end-index label. It adds noise without changing meaning. It should be tidied up as part of a small readability pass, and the output must stay the same.

The end-of-axis label is built by calling CreateText on the string form of Math.Max(start, end - 1). The comment above it explains why: end is exclusive, so the label shows the last drawn index, and it never drops below start. The whole Math.Max expression sits inside an extra set of parentheses before ToString is called. Those parentheses do nothing, because a method call on a call result already binds that way. Dropping them reads better and leaves the value unchanged, and it fits the same cleanup going on elsewhere, such as shortening a fully qualified Regex call and folding throwaway label locals.

I am not touching the logic. The empty-range case, where end equals start, still gives start. The culture and the 9.5 size stay the same. Only the label's placement, through endText.Width on the next line, also depends on this expression. A rendering test that checks the end label text for a range with end greater than start, and for end equal to start, would pin the behaviour down, though this change should not affect it.